The preview form subscribes to the shared GUI-preferences change notification and never unsubscribes. Once the form is closed and disposed, the notifier still holds it, so the form is not released and the handler can still run on a disposed form. Closing the form should end its subscription.

In the constructor, the form ties GuiPreferencesChangesGuiPreferencesChanged to the GuiPreferencesChanged event of the guiPreferencesChanges argument. That way outside preference updates reload the colors and repaint both previews. The form keeps no reference to that source, though. So Dispose only disposes components and calls the base, and nothing ever detaches the handler. The event source probably outlives the form. It then keeps the disposed form reachable, and a later preference change would try to repaint controls that are already gone.

My fix is to store the incoming IGuiPreferencesChanges in a readonly field and detach the handler inside Dispose when disposing is true. I could unsubscribe in a FormClosed handler instead, but Dispose runs for every way the form is torn down, including when it is never shown. It also sits next to the existing component cleanup. I guard against a null field in case a designer-style construction path skips the assignment. A test should dispose the form, then raise the event and confirm the handler is no longer called.